The part of the receipt tax-breakdown resolution that splits a total into 10% and 8% portions is hard to read and review. The per-rate tax-excluded amounts and tax amounts sit in cryptic two-letter locals. One label string is written as an interpolated string with nothing to interpolate. The single-rate path keeps a redundant second variable for the same result. I want this tidied so the names say what each figure is, without any change to the amounts, labels or journal output the method produces. It matters because this code feeds journal credit lines and receipt totals.

The mixed-rate branch declares four decimals, g10, t10, g8 and t8, and fills them in one of three ways. In the tax-exempt case the 10% and 8% bases go straight into g10 and g8 with zero tax. When the extraction's own tax for a rate is positive and its base and tax add up exactly to that rate's base, they are used as given. Otherwise TaxCalculator.CalculateExclusive or CalculateInclusive runs and its TaxExcludedAmount and TaxAmount are taken. So g10 and g8 always hold the net, tax-excluded figure, and t10 and t8 the tax. The "g" prefix does not say that. Someone reading it could easily take it for a gross amount, the opposite of what it holds, and in code that builds journal lines that is a real risk.

I am renaming these to net10, tax10, net8 and tax8, following the TaxExcludedAmount and TaxAmount members they are copied from. I am keeping the rate suffix, because base10 and base8 already use that pattern, and the three-per-rate grouping (base, net, tax) now lines up with the ResolvedTaxBreakdown constructor arguments. I considered something longer like taxExcluded10. But these locals are set on one-liners with several assignments separated by semicolons, so short, clear names keep those lines readable.

The label for the combined result is written with the interpolation prefix but has no placeholders. It produces exactly the same text as a plain literal, so I am dropping the prefix. That way a reader does not go looking for a missing value. The text itself, including the 軽 marker, stays character for character the same, which matters if anything downstream compares or displays it.

In the single-rate path the ternary result goes into calcResult and is then copied into totalCalc, which is the only name used afterwards. I am assigning the ternary straight to totalCalc and removing the alias. The ternary keeps its three arms: the 対象外 result for exempt businesses, then exclusive or inclusive calculation at defaultTaxRate with is8Present as the last argument. The return expression that spreads totalCalc into the 10% or 8% slots depending on is8Present is left exactly as it is.

None of this should change behaviour. In the mixed branch, base10 and base8 are still overwritten with the calculator's TotalAmount in the recalculated paths. The mixedTotalCalc sums and the constructor argument order are the same, just with new names. I need to make sure every old name is replaced, including the exempt-branch one-liner and both recalculation arms. A leftover one would fail to compile rather than act silently, since the definite-assignment rules cover all three branches. I also need to check that no other method in this class happens to use a local called net10 or tax8 in an enclosing scope that would clash. Nothing outside the method refers to these locals, so no other file needs to change.

For tests, the point is to pin down that outputs stay the same. I want cases for a mixed-rate receipt where the extraction's base and tax match the rate base, one where they don't and the calculator runs in both inclusive and exclusive modes, a tax-exempt mixed receipt, and a single-rate receipt with and without an 8% item. For each, the test should assert every field of the returned ResolvedTaxBreakdown and the label string "10%+8%軽" on the combined result. If the existing suite already covers these, it probably only needs running. If not, adding them now guards against future edits to this branch.